Picking up a trap from a trap slot is gated on a check that compares the current special effect against a menu game state. The two belong to different enums, so the check does not express the intended rule: a trap can be picked up only when no effect such as a freeze, air strike or nuke is running. Other scripts also need to read the trail maker's ortho camera and selected weapon, which are private today.

In the trap-slot loop of Trail_Maker, the touch-down handler only proceeds when WaveSpawner_SC.CurrentFX equals GAMESTATES.MENU. CurrentFX is probably a GAMEFX value, with NONE, FREEZE, AIR_STRIKE, NUKE and SUPERDAMAGE, so comparing it to a GAMESTATES member is a type mix-up. Either it does not compile, or it checks the wrong thing. The intent is plainly "no FX active", so I compare against GAMEFX.NONE. The GAMEMODES and GAMEFX enums are leaving the WaveSpawner_SC file, so I need to check that GAMEFX is still declared where Trail_Maker can see it. The other conditions stay as they are: the 10-alive-trap limit on droppable traps, the touch-down test and the 1.5 scale on IsInside.

I am also making orthoCamera and CurrentlySelectedWeapon internal. Code elsewhere in the assembly probably needs to reach them, for example to turn a sprite position into a world point with that camera. Internal is narrow enough, and public would expose them to the inspector for no reason. A test should confirm that a touch inside a slot selects the trap when CurrentFX is NONE and is ignored while, say, FREEZE is active.